The label-printing window can only print barcodes for products that already exist in the database. Users also need to print labels for codes they type in by hand, with no product behind them: the code, the name to print, the price, and whether the item is sold by weight. This matters for one-off or loose items that are never registered as products but still need a label. The window's existing column choices must keep working exactly as they do now.

Right now the method that builds the grid's column options exits early if the options already exist or if `dgCodes` is still null, so a later call can retry. It then registers every column through a private helper simply called `Add`. Each call passes the column, a key such as "Codigo", a visible caption, and two flags. The two variant columns take their captions from `VariantModeHelper.GetAttribute1Label` and `GetAttribute2Label`, falling back to "Variante 1" or "Variante 2" when the label is blank.

Supporting hand-entered barcodes will probably bring new members into this window for adding entries to the print list. A private method named just `Add` is already vague, and next to an add-a-barcode operation it becomes misleading or collides outright. I could overload `Add`, but that hides two unrelated operations behind one name and makes the call sites hard to read. Renaming the helper to `AddColumnOption` states its purpose and leaves the plain verb free. This is a pure rename. The arguments, order, captions, flags and early-return guard all stay as they are.

The helper's own definition has to be renamed too. I still need to check whether anything else in the class calls the old name, so that none is left behind. A test should confirm that the option list still holds the same keys and captions in the same order. It should also check that blank attribute labels still give the numbered variant captions, and that calling the builder twice does not duplicate entries.